Decoding an incoming packet that carries a request-type command makes the SDK throw an exception, which can break packet handling. Such packets should be logged and rejected so decoding continues. The user sensor setup request should be treated the same way as the other request commands.

Right now, when the command switch hits a request command such as REQ_READ_FIRMWARE_VERSION, REQ_WRITE_REG or REQ_RESET_USER_CALIBRATION, it throws an ArgumentException. The reasoning behind that is sound: requests only go from this side to the sensor. But throwing is harsh for input we don't control. Any stray or corrupted packet that decodes to a request id becomes an exception, and a caller probably isn't ready for one. REQ_USER_SENSOR_SETUP isn't in that group at all, so it currently goes wherever the switch sends unlisted values.

I'll add REQ_USER_SENSOR_SETUP to the request cases. For all of them I'll log with Log.e under TAG, keep the existing message, and return null instead of throwing. The comment gets updated to match. I'm choosing null because the comment names returning null as the alternative to throwing, so callers probably already handle it. I still need to check that every caller of this method handles null.

A test should feed each request command, including REQ_USER_SENSOR_SETUP, and assert null with no exception. It should also confirm that ACK commands still parse as before.